The Product and Discount properties on this business-layer class still cast the results of GetPropertyValue and SetProperty to Product and Discount by hand. Those helpers now return the requested type, so the casts are noise. The property accessors should read cleanly without them, with no change in behaviour.

Right now both getters assign the backing fields _Product and _Discount from GetPropertyValue with an explicit cast. Both internal setters do the same with SetProperty, passing the current field, the new value and a ref to the matching ID on _Attributes. The casts probably date from when these helpers returned object. If the helpers are now generic and infer their return type from the backing field passed in, the casts are redundant. That would also fit this being the only file that needs touching. I still need to check the helper signatures to confirm that inference really gives Product and Discount, so that dropping the cast compiles and does not pick a different overload.

I am only removing the casts. I am not rewriting the accessors, because the lazy-load and ID-sync logic stays the same. A null field or value should behave exactly as before, since a cast of null was a no-op anyway. Existing tests that load a Product or Discount by ID, and that set one and check the ID updates, should pass unchanged.